On the service provision certificate forms for multiple public funding (公費), the amount in the detail rows is written one digit per cell. When an amount ends in zero, the last cell (the ones digit) comes out blank, so 1,230 prints as "123" followed by an empty box. That misstates the amount on a billing document. The ones digit should always print, including a trailing 0. Leading zeros may still be left blank as they are today. The fix is needed on every multiple-funding form that lays out amounts this way.

The code writes column 5 of each DataGridView2 row into the form one character per cell. It branches on the length of the value. In the six-digit branch, columns 71 to 83 get Left and Mid slices and column 86 gets Right(value, 1). In the shorter branches, column 80 gets Left and column 83 gets Mid. Column 86 is wrapped in the same IIf(... = 0, "", ...) guard as the leading column 80. That guard makes sense for a leading digit, where it suppresses a leading zero. On the ones digit it hides a real digit, because any amount ending in 0 loses its last figure.

I drop the IIf on column 86 and assign Right(..., 1) directly, in both branches of this module. I considered reworking the whole digit layout to pad and format the number once. It would be cleaner, but it would touch every branch and the leading-zero handling that is correct today. The narrow change fixes the defect and leaves the column 80 guard alone. The same guard sits in several sibling report modules: the 18 and 4/5 certificates, 様式第二の二, 第八 and 第五の二. Those need the same edit in both of their branches. Any other form that copies this pattern probably needs a check too.

One edge case: a value of 0 whose length falls into a branch ending at column 86 will now print "0" in the ones cell. For a zero amount that is arguably correct. I still need to confirm how a zero amount reaches these branches. A test should render amounts such as 10, 100 and 12340 and check that column 86 holds "0". It should also check that 5 and 123 print unchanged, and that a leading zero in column 80 is still blank.